When saving an edited bookmark or its note fails, the detail screen still shows the edited values as if they had been saved. A save that returns failure also gives the user no message. The screen should show the edits only once they are actually saved, and it should report every failed save.

Right now the update runs inside a try block. When it returns true, the user sees the update message. When it returns false, nothing happens. When it throws, the catch shows the generic exception alert. After the try, `Bookmark` and the note take the edited values whenever `result` is non-null. `result` is null only if the earlier cast failed, so a save that returned false or threw still shows the edits as saved.

I could move the assignment into the success branch. Instead I will set `result` to null in the false branch and in the catch, so the single `if (result != null)` block stays the only place that applies the edits. The false branch will also show the same exception alert the catch uses, so the user learns the save failed. The comment above that block needs to say the edits apply only after a save. A failed cast still leaves `result` null and behaves as before.

A test should stub the update to return false, and separately to throw. In both cases it should check that `Bookmark` keeps its previous value and that the error alert appears. It should also check that a true return still applies the edits and shows the update message.